In the picture viewer dialog, clicking Previous or Next after a picture failed to load (for example, one removed from the phone after the list was shown) crashes, because there is no current image. Stepping between pictures should also stop leaving copied temp files behind, and the "no image" notice painting should not leak GDI objects.

Right now the previous and next handlers call this.pictureBox.Image.Dispose() unconditionally before copying the neighbouring picture to the temp path. When the earlier copy or load failed, Image is null, so that call throws and navigation is stuck. Disposing only releases the lock on the temp copy. The file named by _pic_file_name stays in Path.GetTempPath() for good. I'll guard both handlers with a null check. Inside the guard I'll dispose the image and then delete Path.GetTempPath() + _pic_file_name, while _pic_file_name still names the old picture and before it is reassigned to the new index. Deleting only inside the guard avoids touching a file that was never produced. File.Delete doesn't complain about a missing file, but the directory must exist. While here, the paint handler creates drawBrush and drawFormat and never disposes them, so I'll dispose both after DrawString.

The test should remove a.png from the phone and the temp folder, open item 1, and wait until loading and the copy thread finish. It then asserts that Image is null. Next must still load b.png (40x30, red). Going back with Previous must leave no b.png in the temp folder.